Snatching the trump (xian) with a pair of level cards has no test. We need one that confirms a player holding two of a suit's level cards can snatch with that suit, while a suit they hold only one of cannot. Otherwise a regression in this rule would go unnoticed.

The existing tests seat a session at the table with the shared Deal string. To give the player a pair of suit-3 level cards, I swap "302,303" for "302,302" in that deal rather than writing a new one. Then I push a 60/2 saying player 8 has declared with zhu 2, and a 60/9 that passes the turn to uid 7. After a short wait the xian menu should show but_xian3 with lab_num "2", meaning two qualifying cards. I compare against the Show(UI) dump with carriage returns stripped so line endings do not matter. No production code changes here. The test is meant to pin behaviour the menu probably already has.

The edge case to cover is a single level card. Clicking ClickOnXian1 first and then ClickOnXian3 lets one check cover both sides. Asserting that Received(60, 2) holds exactly one message with zhu 3 shows the suit-1 click sent nothing, and that the pair click sent the right suit.